Editing an existing ReturnTo step and then choosing Undo does not reliably bring back the step as it was before the edit. An Update should behave like any other change: the undo copy should keep the old step untouched, and the edited step should take the same place in the program. The remembered defaults for the next inserted ReturnTo step should also be filled in the same way as a real step, with no label or comment. The same fix should apply to the sibling GoTo, GoToSub, JumpNTimes and GoToIf dialogs.

Today btnOK_Click takes the undo copy with gProgram.CopyProgram(gUndoProgram). In EDIT_ITEM mode it then fetches the live step with GetCommandAtIndex and rewrites it through CreateReturnToCommandFromForm. If CopyProgram copies the list but shares the cCommand objects, which is probably the case, that rewrite also changes the undo copy, so Undo gives back the edited step. Insert mode already builds a fresh cCommand, and that is why inserts undo cleanly. I'd rather not depend on a deep copy I haven't confirmed.

So I build a new cCommand from the form in both modes. For an update I call RemoveAction at gSelectedListViewIndex and then InsertActionBefore at that same index, so the new object lands where the old one stood and the old object stays with the undo copy. I still need to check that InsertActionBefore accepts an index equal to the new count when the last step is edited, because after the remove that slot is one past the end. In insert mode, gReturnToLV has only DestinationLabel set directly. I switch it to CreateReturnToCommandFromForm with blank label and comment, so the remembered step is built the same way a real one is and carries no stray label. The error dialog in the configure handler moves from MessageBoxIcon.Error to Hand. Both have the same value, so the icon shown does not change and the forms just read alike. FormGoTo, FormGoToSub, FormJumpNTimes (which also remembers NumJumps) and FormGoToIf get the same treatment, the last one through FillCommand.

A test should edit a step's destination, undo, and confirm the original destination and label are back. It should also confirm the edited step keeps its index, including when it is the first and the last step.